Several test classes each carry their own private helper for starting the farm map with a vehicle selected and the tutorial marked done. Several also carry a one-line helper for reading a UI label's text. These copies have drifted apart. One farm helper takes only a frame count and always picks vehicle 0. Another takes the vehicle first. The label helper is called Text in some classes and Label in others. I want one shared way to start the farm and one shared way to read a label's text, used the same way everywhere, with no change to what any test checks.

Right now the event tests start the farm through a private Farm(frames, prefs). It takes the caller's prefs and concatenates ("selectedCar", 0) and ("Tutorial_Done", "x") after them, then calls Start on "A_MainMap". FarmTests has its own Farm(car, frames = 1, prefs) that appends the same two prefs, with the car as a parameter. FarmMachineTests has a private Start(car, farmScore) that always runs 30 frames and also sets SaveFarmScore. DesertTests, the skins tests and GarageServicesTests each define a one-liner that fetches a UnityEngine.UI.Text component. Some call it Text and some call it Label. These are the same job written several times.

The natural home is the shared helper class that already holds Start, Obj, Slot and Press, which the test classes reach through a static import or as Play. I am moving the car-first Farm there, with a short summary comment, and adding a public Text(name) next to Obj. The Text helper has to spell out UnityEngine.UI.Text for the component type. Inside a class that now has a method named Text, a bare Text would not cleanly mean the UI type.

I am choosing the car-first signature over the frames-only one for two reasons. It covers both uses, and the machine tests need vehicles other than 0. Keeping both shapes as overloads in one class would be a trap. A call like Farm(1) would fit either, and it would be unclear whether that 1 is a car or a frame count. So the event tests have to pass vehicle 0 explicitly at every call site: Farm(0, 1), Farm(0, 50), Farm(0, 5000, ("Time_InGame", 3)) and so on. Because the prefs are a params array after an optional frames parameter, any call that passes prefs must also give the frame count. The existing calls already do, so nothing is lost.

The pref order should stay the same. The old event helper put the caller's prefs first and selectedCar and Tutorial_Done last. The shared Append chain does the same, so whichever rule decides duplicate keys in Start probably works out as before. FarmMachineTests' calls become Play.Farm(car, 30), which keeps their 30-frame warm-up. I still need to check whether any machine test relied on the farmScore argument. If one did, it should pass ("SaveFarmScore", n) as a pref instead of losing that setup. The Label call sites in the skins and garage-services tests become Text. The private copies in DesertTests and FarmTests go away. FarmTests keeps its Back helper.

What else to watch: any remaining class that still has its own private Text or Farm would now hide the shared one. That would not break anything, but it would keep the duplication I am trying to remove, so I should search for leftovers. Classes that use `Text` as a type name while importing UnityEngine.UI may now see the name clash with the method. That needs a quick look when compiling.

No test assertions change. The check that matters is that every existing suite compiles and passes exactly as before. F19 should still see the rain fog distances, 35 and 200. F22 should still end with Time_InGame at 5 after 5000 frames from 3. The skins browser should still read "1/20" and "FARMER", and the ads timer labels should still start with "23:59:". If any of these shift, it would point to a difference in vehicle or pref order that I have overlooked.